In VideoPlayViewBase, the time-formatting helper and the message-box wrappers (ShowPromptMessageBox, ShowConfirmMessageBox, ShowmMessage) each put a result into a local variable only to return it on the next line. This adds noise to a class that subclasses read and override. The wanted outcome is simpler bodies with behaviour left exactly as it is.

Right now the helper that builds a time string from hours, minutes and seconds joins strH, strM and strS into strValue and then returns strValue. The three virtual wrappers do the same thing: each stores the result of MessageBox.ShowPromptMessage, MessageBox.ShowConfirmMessage or Message.Show in a local mb and returns it straight away. Nothing else touches these locals, so they add nothing. Returning the expression directly says the same thing in less space.

I'm keeping the signatures, the virtual modifiers, the default showTime of 2.0f and the argument order exactly as they are, so overrides and callers need no changes. The odd name ShowmMessage stays too, because renaming it would break callers and is a separate job. The padding logic stays as well, meaning values under 10 still get a leading "0". Since behaviour doesn't change, a test only needs to check that the formatted string still comes out as HH:MM:SS with zero padding, and that each wrapper returns whatever the underlying call returns.